Several WorkManagement collection base classes, GlobalWODetailPageCollectionBase among them, declare that they implement a matching interface that is not declared anywhere, so the project probably does not build. Each of those interfaces needs to exist and fit the component collection contract, so that callers can depend on the interface instead of the concrete class.

GlobalWODetailPageCollectionBase already lists IGlobalWODetailPageCollectionBase after ComponentCollection in its base list, but nothing declares that interface, so the reference probably fails to resolve. I could drop the interface from the base list. Callers are probably typed against it, though, so I would rather declare it. I'll put it in the same file, just above the class, and have it inherit Welririx.Core.Business.IComponentCollection, fully qualified. That way the collection contract carries over and the interface has no members of its own. I still need to check that the interface's callers use nothing beyond what IComponentCollection offers. If they do, those members belong on the interface.

The sibling collection bases get the same treatment, one empty interface each. While I'm in this file, I'll drop the using for Welririx.Core.Utils, which looks unused. I need to confirm that nothing here depends on it. A test should confirm that the assembly compiles and that GlobalWODetailPageCollectionBase is assignable to both its new interface and IComponentCollection.